The code is full of explicit casts that the compiler does not need, such as casting a value to float when it is already assignable. They add noise and hide which conversions really matter. Remove the redundant casts without changing any behaviour.

In the AHU capacity branch, when the unit is not taking the direct path, the code writes nominalCooling50High and nominalHeating50High into AhuBeforeExtensionCapacities with an explicit (float) cast. The other branch assigns the same Data fields to AhuNominalCooling and AhuNominalHeating with no cast at all. So the source fields are probably already float, or at least implicitly convertible to the target type, and the cast does nothing. The same kind of noise appears across the project: an (int) on a byte, (float) on HP values, (double) passed to Math.Floor, and an (object) in a reference comparison.

I am only dropping casts the compiler would insert on its own, so the program should mean the same thing. One case needs a real check. If a source field were double or decimal, removing the cast would stop the build rather than change behaviour quietly, so the build itself catches it. The fuel-consumption fields are null-checked before use, so they may be nullable. Those sites need a look to confirm that dropping the cast still compiles. Existing tests should pass unchanged. No new test is needed beyond confirming that the AHU capacities still match the 50High values.